The settings test for the exit and the next start only covers the case where nothing was loaded or saved. It expects the message "前回終了時に読込または保存がされていません。" and never checks that a file the user actually saved comes back. What is wanted is that when the program closes after saving a data file, the next start reopens that same file. The entered and calculated values should reappear, no message should be shown, and the window position and helper-form options should still be honoured. Users expect to carry on where they left off.

The test opens Form1 empty, changes the Form8 options, and checks that the settings file has 17 fields, with fields 2, 4 and 6 set to "True". It then closes at position (40, 30) and reopens. Because nothing was saved, the reopened form shows the "not loaded or saved" notice, so the test has to answer it with OK before Form7 appears. That path says nothing about whether the current file name is kept at exit and read back. The restore of a real file is probably the part users depend on, and probably the part that is unverified or broken today.

I want the test to run the save-and-restore path. It should start from a calculated form, probably through the existing Calculated helper, and point SavefileName001 at a LastData.txt next to Application.StartupPath. It should then save through the program's own SaveN and SaveOld routines, not hand-write a file, so the file format matches what the loader expects. After the restart I expect no messages at all. I also expect TextBox001 to read "5.000", TextBox014 not to be "0.000" (proof the results were recomputed or restored), and SavefileName001 to point back at LastData. Form7 should still appear, and the location should still be honoured.

I still need to check that the exit path writes the current file name and that startup reopens it when the file exists. The field count of 17 stays as the test asserts, so the name probably goes into an existing field. The Finally block has to delete LastData.txt as well as SAVEINI so that later tests start clean.